A match squad with empty slots, whether in the active lineup or the reserves, crashes with a null reference when its average rating or fitness is computed, or when checking for an available substitute. Incomplete squads should still work, with empty slots simply contributing nothing.

Today the average squad rating loop sums Overall over the first 11 entries of _activePlayers and then divides by 11. The fitness calculation sums Fitness over every slot and divides by _activePlayers.Length. IsSubAvailable runs a FirstOrDefault over _reserves that reads p.Position. All three assume every slot holds a player, so any null entry throws. Squads probably do reach these paths with empty slots, for example after a dismissal or when a short squad is picked.

I'll skip null entries in the two summing loops and in the reserve predicate. I'm keeping the divisors as they are, 11 and the array length. An empty slot then pulls the average down instead of the average being rescaled over the players present, which seems fair for a short-handed side. IsSubAvailable now returns true only if a non-null reserve matches the position.

Tests should build squads with null active and reserve slots and check three things: no exception is thrown, the averages treat an empty slot as zero, and IsSubAvailable gives the right result. Other users of _activePlayers and _reserves still need a check for the same assumption.